When settings specify no storage domain, parsing a URL on the public Azure blob domain (for example, one under blob.core.windows.net) should still return its container name. Today that default case has no test coverage. It needs a test that guards this fallback, and the test must not leak settings into the other tests.

Today the test class constructor writes a "backup" settings file into a new folder on every run. So each test starts from that setup, and nothing exercises the case where the settings carry no domain. I want a test that writes an empty JSON object to settings.json under AppContext.BaseDirectory. It should then call Storage.GetStorageOf with a URL on the public blob domain and assert that the container comes back as "reports". That pins down the fallback to the public domain.

The catch is shared state. The settings file lives in the base directory, so an empty file left behind would affect other tests. I wrap the check in try/finally and restore the "backup" settings in the finally block. Once each test that needs those settings handles them itself, the constructor write is probably redundant, so I drop it. I still need to look at whether the remaining tests depend on it.